The "user_org_party_name" claim issued for a session currently carries the user's own party name rather than the party name of the user's organisation. Consumers that read this claim expect the organisation's name, so downstream displays and logic get the wrong value. It should carry the organisation's party name.

When the claims list is built from the session, most "user_org_*" claims are filled from a session property for the user's organisation, such as UserOrgOrgTypeTag and UserOrgOrgTypeTagChain. One exception is "user_org_party_name", which reads session.UserPartyName. That is the individual user's party name, so the claim's name says organisation while its value describes the person. The session presumably already holds the organisation's name as UserOrgPartyName, and that property still needs checking to confirm it exists and is filled where the session is built.

The fix is to source the claim from UserOrgPartyName. I keep the claim name and the "" fallback unchanged, so consumers see no difference in shape and only the value changes. I am not adding a separate claim for the user's own party name. If some consumer depended on the old value, that usage probably needs a look. A test should build a session where the user's party name and the organisation's party name differ, then assert that the claim equals the organisation's party name. It should also check that a null organisation name yields an empty string.